Several gameplay bugs are slipping past the test suite. Every spawned item carrying the collect script, not just the player, keeps adding distance points. A trigger with a non-scoring object can add a stale score from the previous pickup. The fox cloud check depends on a scene object being present. The screen wrap fires exactly at the edges. The tests should expose and pin down all of these.

Today `Collect.Start` calls `InvokeRepeating("DistancePoints", ...)` on every object that has the component. So a Star spawned with `Collect` quietly inflates the score. In `OnTriggerEnter2D`, `scoreValue` is assigned only inside the tag branches, so touching something like an Enemy probably re-adds whatever the last pickup was worth. `FoxMclouds` compares `randomCloud` to `GameObject.Find("Fox 2")`, which only works while a Fox 2 sits in the scene. `ScreenLimit` wraps with `<= -3f` and `>= 2.7f`, which means a player placed exactly at the wrap target bounces straight back. I'll gate distance points on the object also having `ScreenLimit`, reset `scoreValue` to 0 at the top of the trigger, compare the cloud by name, and make the bounds strict. Gating on `ScreenLimit` reuses something only the player probably carries, so I don't need a new tag or flag.

The tests have to hit each case. In the scoring test, I'll spawn an extra Star with `Collect` off to the side at `PlayerAt.y - 3`, so any stray distance points would break the exact 100/300 totals. I'll also spawn an Enemy with a `Collider2D` on the player to catch the stale score. In the spawning test, I'll remove "Fox 2" from `Engine.objects` before play, since it is really a prefab, so the name comparison is exercised. For the wrap test, I'll move the player to -3.1 and 2.8, just beyond the now-strict limits, and wait 0.04 instead of 0.02 so the late update has run.